The instantiate methods on the SyncObjectFunctionProxy node wrappers (the _008D, _008E and _008F variants and the one above them) end with a return that wraps an "as N" conversion in a redundant "(N)" cast. The cast does nothing, because "as N" already yields N or null. It clutters generated code that people read and maintain, and it may raise redundant-cast warnings. The wanted outcome is the same behaviour with cleaner returns: callers still get the node as N, or null when the type is not assignable.

Each of these methods creates a new SyncObjectFunctionProxy instance for its variant and stores it in TypedNodeInstance. It then returns "(N)(instance as N)". The "as" operator already produces a value of type N, or null when the conversion fails. That means the outer "(N)" is an identity cast on something that is already N. It can never throw and it changes nothing. The comment in the first method says that a non-assignable type gives null to the caller while TypedNodeInstance stays set. That behaviour comes entirely from the "as", so dropping the outer cast keeps it exactly.

I could rewrite the return as a direct "(N)instance" cast instead. That would change behaviour, though: an incompatible N would throw an InvalidCastException instead of returning null, which goes against the documented contract in the comment. So I keep the "as" and remove only the wrapping cast. For "as N" to compile, N has to be a reference type or nullable, which the existing code already depends on, so the generic constraints need no change. The assignment to TypedNodeInstance before the return stays where it is.

The same pattern repeats in every proxy variant, and probably in the other generated files of this family too. Those still need a look so the cleanup is consistent. A test should pin down two things. First, when N matches, the method returns the created instance, and that instance is the same object as TypedNodeInstance. Second, when N does not match, it returns null without throwing, and TypedNodeInstance is still set, so a later call still throws as the comment describes.